The archive-building class has small redundancies. The readonly zippedStream already gets a MemoryStream in its field initializer, but the constructor assigns another one. Adding an entry also goes through a throwaway local. Tidy these up so the code reads cleanly, with no change in behavior.

The field zippedStream is declared readonly and initialized inline with a new MemoryStream. The CreatingArchive constructor then assigns a second MemoryStream to it before wrapping it in the ZipOutputStream. So one stream is allocated and immediately thrown away. Dropping the constructor assignment keeps the initializer's instance. The ZipOutputStream is still constructed from zippedStream in the constructor, so it wraps the same kind of empty stream as before. IsStreamOwner stays false and SetLevel still uses Config.Default.ArchiveCompressionLevel.

In the method that adds a file, the local tmpentry exists only to be passed to PutNextEntry, so I inline the new ZipEntry there. The rooted-path check that throws ArgumentException stays first, and the copy and CloseEntry calls are untouched. This is part of a broader naming and inlining cleanup across the project. Existing tests that build an archive and read entries back should pass unchanged.